When the Spotlight tool is active, its style combo doesn't stick. Loading a style into the properties panel always sets the Redact combo, never the Spotlight one. Changing any property while Spotlight is the tool overwrites the shared redact style with whatever the hidden Redact combo holds. Spotlight's blur/blackout choice should follow the Spotlight combo, and Redact should keep following its own.

Spotlight and Redact share one field, `Redact`, but each has its own combo: `RedactCombo` (0 Pixelate, 1 Blackout, 2 Blur) and `SpotCombo`, which offers blackout and blur. Today the sync-from-style code always writes `RedactCombo.SelectedIndex` from `f.Redact`. The apply-to-style code always assigns `s.Redact = RedactChoice`. So with Spotlight active, any slider or checkbox change silently resets the spotlight look to whatever the collapsed redact combo says. Loading a spotlight's style never shows its mode either.

The fix is to branch on the tool in both places. When syncing, if `f.Tool` is Spotlight, set `SpotCombo` to index 1 for Blur and 0 otherwise. When applying, skip `s.Redact` while `Surface.Tool` is Spotlight, so `SpotCombo` stays the owner of that value. I'd rather do this than merge the two combos, because they offer different choices.

Elsewhere, the tool-switch code also has to set `Surface.Style.Redact` from whichever combo is showing. In `SpotCombo`, Blur maps to index 1 and everything else to 0, so a Pixelate style falls back to 0.

A test should switch to Spotlight, pick blur, nudge opacity, and check that the style is still Blur. It should also confirm that Redact's Pixelate survives a trip through Spotlight.